The file import code in the business layer is full of redundant calls and verbose constructs. It calls ToString() on values that are already strings, right after Substring and Trim. It assigns default(double?) where a plain null would read more clearly. Related classes have the same kind of noise. This makes the parsing harder to read and review. The import routine depends on exact column offsets, and its codes are trimmed for some record types and not others, so the code should state plainly what it does. Behaviour must stay exactly the same.

The import loop switches on the record type. For PR, TR and AR it fills Fabrica, Codigo and Descripcion from fixed substrings (positions 0/2, 20/5 and 26/50) and then calls ConsultarRegistre before deciding to update. Every Codigo and Descripcion assignment ends in a .ToString() on a result that is already a string. For TU, the values are trimmed first and then also get .ToString(). In the order-like section, blank fields at 133/6 and 139/10 set Numero_Bultos and Cantidad_Entregada to default(double?), which is just null.

Nothing is broken here. The need is clarity. ToString() on a string returns the same instance, so removing it changes nothing. Writing null instead of default(double?) gives the same value for the nullable property. I am deliberately keeping the asymmetry the comment describes: PR, TR and AR stay untrimmed with padding included, and TU stays trimmed. The lookup and the later update must see the same form of the code. "Cleaning up" by trimming everywhere would make existing untrimmed keys fail to match, so that is out of scope for a no-behaviour-change tidy. I also leave the substring offsets alone.

The same tidy applies in sibling classes. In the card-writing routine, Convert.ToString of small integer literals becomes string literals. The one-element string-array-plus-Concat dance becomes direct concatenation, which builds the same command text and accumulates sRetorn the same way. In the user list, the throwaway new List before the assignment from client.LlistaUsuaris().ToList() goes away.

Edge cases are limited. Substring still throws on short lines exactly as before, because the offsets are unchanged. The null assignment only happens when the trimmed field is empty. A test should feed one line of each type (PR, TR, AR, TU) and check the following: Codigo and Descripcion keep their padding for the first three and are trimmed for TU. The matching GravarRegistre path is also still taken. Blank quantity fields should yield null, not zero.